The paging calls in this handler put their two out values into variables named `newCount` and `procCount`. These names say nothing about what `BaseGetData.GetList` and `GetDefinitionList` actually return. Other handlers use a different pair of names for the same two values (`total`/`TotalAmount`, `Records`/`Pages`, `allRecordCount`/`allCurrentPageCount`), and one handler even lists them in the opposite order. Anyone reading or changing these handlers can easily mix up the page count and the record count. The two values should have the same clear names everywhere, in the order the helpers return them, and behaviour should stay exactly the same.

In this method, `newCount` and `procCount` are declared near the top next to `dr` and the other working variables. They are passed as the two out arguments in three places: two `BaseGetData.GetDefinitionList` lookups for user codes in the accept-deal branches, and one `BaseGetData.GetList` call that loads `view_HSPR_IncidentAssigned_Filter` for the grid. In the code around these calls, the results are only a throwaway for the user lookups or go straight into `JSONHelper.ToEasyUiGrid(ds)`. So the variables look like leftovers whose names mean nothing, and only their position matters.

The real problem is that every caller names this pair differently. In one handler the declarations read `recordCount` then `pageCount`, and they are passed in that order. That suggests the first out is the record count, which probably conflicts with what the helper returns. I'm settling on `pageCount` first and `recordCount` second, which I take to be the helper's parameter order. I'll confirm that against the `BaseGetData` signatures before I apply the names everywhere. If the order is the other way round, the names must follow the signature, not my guess.

I'm choosing to rename only. I could switch to inline `out int` declarations, as one caller already does, or to discards, since nothing here reads the values. But a single declaration serves several branches of one method. A plain rename keeps the change mechanical and easy to review across many files, and it leaves room to use the counts later. I need to check the whole method, not just these three calls, for any other reads or writes of `newCount` or `procCount`. If one is missed, the build breaks. If a read was silently relying on the old slot, its meaning would also need a second look. `GetDefinitionList` gets the same treatment as `GetList`, because its out pair sits in the same two positions, right after the connection string. I'm assuming it has the same meaning there, which is another thing to check against its signature.

The other handlers get the same renames in the same pass. Some handlers aren't in front of me right now, so a search for the old names and for the `GetList(` call pattern should find them all. Nothing about behaviour should move. A test should show that the grid JSON for a given `page` and `rows` request is identical before and after, and that the accept-deal insert still runs when the user lookup returns rows.